The language settings page caps the number of Tanglish rules at its own hard-coded 150. That limit can drift from the limit the rule table itself enforces. The editor should use the same maximum as the table, so users are never allowed to enter rules that the table would reject, or told to stop short of what it accepts.

LanguageSettingsViewModel keeps a private MaxLines of 150, which it uses for the editable rule lines. TanglishTable already exposes MaxRules as the authority on how many rules a table may hold. Two independent numbers like this drift apart sooner or later, and then the editor and the table disagree. I am pointing MaxLines at TanglishTable.MaxRules rather than deleting the constant, because the name is still readable where the view model uses it and the change stays small. For MaxLines to remain a const, MaxRules has to be a compile-time constant, which I need to confirm. A test should assert that the editor stops accepting new lines at exactly TanglishTable.MaxRules.

While I'm in the validation loop, the `(Error?)` cast on the first branch of the conditional chain is redundant. The final `(Error?)null` branch already gives the whole expression a nullable type, so I'm dropping that cast. The behaviour there stays the same.